The static field on AppState that holds "SOFTWARE\\astroreview\\" is called dataDirectory. It is not a folder on disk. It is the registry subkey under which every user setting is read and written, including login ID, password, auto-start, auto-login, alarm flags and the GUID value. The name leads readers to think these settings live in files. It also makes it easy to confuse the field with the real save-path handling nearby. Please give it a name that says what it is, and update every use. Registry behaviour must stay exactly the same.

Today each property setter in the settings class updates its backing field. It then calls RegistryHelper.WriteUserValue with AppState.dataDirectory as the key, a value name taken from ResourceStrings.ReadString, and the value returned by a holder delegate. The login password setter passes its value through AppState.EncryptText first. On the AppState side, the loading routine reads the same values back with RegistryHelper.ReadUserValue, using the same dataDirectory field and literal names such as "StartUP", "Version", "NEW", "Temp", "CR" and "Dirvers". The static constructor sets the field to "SOFTWARE\\astroreview\\". So the field is only ever a registry subkey path. Meanwhile, real filesystem work such as Directory.CreateDirectory(configDocument.SavePath) happens a few lines away. That is exactly where the name "dataDirectory" misleads.

The problem is only the name, so I want a pure rename to registryKeyPath. That name states what the string is used for at every call site. I am keeping the field static readonly and leaving its value as is, so nothing about where data lands in the registry changes. I considered pulling the key path into RegistryHelper itself, or wrapping the read/write pairs in typed accessors. Either would change call shapes across both files and mix a behavioural refactor into what should be a naming fix. The neighbouring settingsFileName, which holds "SOFTWARE", is also oddly named. I am leaving it alone here so this change stays a single, easy-to-review rename.

The edits are mechanical but have to be complete. In AppState that means the declaration, the assignment in the static constructor, and every ReadUserValue call in the loading block. That includes the local var directory, which is simply set from the field before the CreatedYear read. In the settings class it means each setter: the GUID value, loginIdSaveFlag, autoStart, auto3DayAlarm, autoOrgnExpandAll, autoLogin, readAlarmDate, loginId and loginPassword. Because the field is public, other files may reference dataDirectory too. I still need to search the whole project, and any reflection or string-based lookups, before I rely on the compiler catching everything.

There are few edge cases, since the string itself does not move. Existing users' registry data stays under the same subkey and is read back unchanged. The value names passed to ResourceStrings.ReadString and the literal names in the loader are untouched, and so is the EncryptText/DecryptText pairing for the password. The only way this rename can change behaviour is a missed reference. In a single compiled project that shows up as a build error, not a silent change.

For tests, I want to pin down that the rename changes nothing visible. Setting each property on the settings object should write to the same subkey and value name as before. A fresh load in AppState should read those values back into configDocument. A round-trip test on a scratch user hive or a mocked RegistryHelper, asserting that the key argument equals "SOFTWARE\\astroreview\\", would catch any accidental change to the path during the rename.